Durations expressed in years come out wrong. A value in years converts to milliseconds, to seconds, or to another unit as if a year had 265 days, not 365. Any timer, expiry or display based on years is off by about a hundred days per year. Year conversions should use a 365-day year.

The time-value type converts its m_value according to its TimeUnit in three places: one computes milliseconds, one computes seconds, and one converts a value to a target unit by dividing down through minutes, hours and days. In all three, the TimeUnit.Year case multiplies or divides by 265. Every year conversion is therefore skewed by 100 days. The month case uses 30 days and looks consistent with the others. The year factor is simply a typo of 365, so I'll correct the constant in each of the three places and leave the structure alone.

Centralising the day counts in a shared constant would stop the three copies drifting apart. Still, I'll keep this to the literal fix. A year stays a flat 365 days, with no leap-year handling, which matches how the month case is treated. A test should check that one year gives 365·24·3600 seconds and the matching milliseconds. It should also check that converting that many seconds to years gives exactly 1.0. The millisecond product may also need a look for integer overflow, depending on m_value's type.